The file-extension constants in FileExtensionNames have opaque names such as _f4043_ and _f4053_, so a call site like "*" + FileExtensionNames._f4043_ gives no hint which file type it refers to. That makes template-folder setup, dialog defaults and extension checks hard to read and easy to get wrong. We want these constants to have readable names that say which extension they hold, across every caller.

In this file the user template folders are registered by calling SetUserTemplateDirectory with a pattern built as "*" + FileExtensionNames._f4043_ for drawing frames, _f404c_ for lists and tables, and _f4056_ for project templates. The TemplateManagementDialog's DefaultFileExt comes from _f4053_. Nothing shows which extension each of these holds, so a swapped constant would go unnoticed in review. Other callers have the same problem. Some compare against the upper-cased result of Path.GetExtension, some build "." + name, and some set DefaultExt. So the naming has to record whether a constant has a leading dot and what its case is. That is why the set includes separate names like DotPJT, PJT and DotPjt, and fdprj, DotFdprj and DotFDPRJ, and why I should not fold them into one name per type.

Here I rename four references: _f4043_ to DotFrm, _f404c_ to DotRpt, _f4056_ to DotPjt, and _f4053_ to DotTpl. I have to check each mapping against the constant's actual value. This is meant as a pure rename, so a wrong match would quietly change the glob or the default extension. The definitions in FileExtensionNames and every other caller have to be renamed in the same step, or the build breaks. A test should confirm that each renamed constant still returns its old string, and that the three template-folder patterns stay the same.